Reference equipment chest pieces put the cape on the wrong class. Warrior chests currently report a cape and Ranger chests do not, so Warrior models get a cape they shouldn't have and Ranger models are missing theirs. Ranger and Duelist chests should carry capes, and Warrior chests should not.

In the ReferenceEquipmentSpec constructor, HasCape is true only for the Chest slot when the class is Warrior or Duelist. The part lookup then returns null for "cape" whenever HasCape is false. So a Ranger chest asked for its cape returns null, and a Warrior chest resolves one. The class pairing is simply wrong. The fix is to swap Warrior for Ranger in that condition and correct the comment beside the null return so it names Ranger and Duelist. Duelist, the non-chest slots and the Ranger arm_r split stay as they are. I'm keeping the class check in the constructor rather than moving it into the lookup, because HasCape is the single flag that callers already read.

A related change in FamilyInsertKey limits a chest's family insert to the "torso" part, so cape and other chest parts no longer pick up the insert. Tests should check that HasCape is true for Ranger and Duelist chests, and false for Warrior and for non-chest slots. They should also check that the "cape" lookup returns null for a Warrior chest.